The root render window code in the SeldaVik.Nodes.RootPatch namespace no longer resolves its fully qualified references to System.Windows.Forms and System.Drawing reliably. From inside the SeldaVik namespaces, a name starting with "System" can bind to something other than the framework's root System namespace, which breaks or risks breaking the build for the window icon, border style and window-state handling. These references should always point at the framework types, whatever namespaces exist in the project. Any namespace import this file does not use should also go, so it does not add to ambiguity. Runtime behaviour must not change.

Right now the file writes framework types as partly qualified names: the oldstate field is a System.Windows.Forms.FormWindowState, the default icon comes from System.Drawing.Icon.ExtractAssociatedIcon applied to System.Windows.Forms.Application.ExecutablePath, the custom icon path is tried first as a new System.Drawing.Icon and then through ExtractAssociatedIcon, with the executable's icon as the last fallback, and the borders toggle sets FormBorderStyle.Sizable or None. C# resolves the leading "System" by walking outward from SeldaVik.Nodes.RootPatch through SeldaVik.Nodes and SeldaVik before it reaches the global namespace. If any of those levels contains a namespace or type called System, which is probably the case somewhere in the solution or its references, the lookup stops there and Windows.Forms or Drawing is not found beneath it.

The smallest fix that keeps the code readable as it is now is to anchor every such reference at the root with the global:: alias. That makes the binding independent of how the SeldaVik namespaces are laid out. I could instead add top-level using directives or aliases for Windows.Forms and Drawing, but short names like Icon, Application or FormBorderStyle can clash with types from SharpDX or SeldaVik's own graphics namespaces that this file already imports, and that would be a new kind of ambiguity. Fully qualified names with global:: avoid both problems, and nothing else in the method bodies has to change.

I also want to drop the import of SeldaVik.NET. I believe nothing in this file uses it, and namespaces it brings in can only make name lookup more crowded. I need to confirm this by building. If a type from it turns out to be needed, the compiler will say so, and I would qualify that type rather than keep the import. I should also search the rest of the file for any other unqualified System.* references, such as Windows.Forms types in event handlers, so the fix covers the whole file.

Behaviour should stay exactly the same. The first check is that the project compiles. After that, a test or manual check should cover the icon fallback chain, meaning a valid .ico path, a path that only ExtractAssociatedIcon accepts, and an empty or bad path that falls back to the executable's icon. It should also check that toggling borders switches FormBorderStyle between Sizable and None and resizes the render surface, and that the title and TopMost properties still register when IgnorePosition is false.